The ATSAMC20/C21 algo driver has some untidy code that trips up readers and analyzers. It has redundant casts on integer literals assigned to AlgoTypeVersion, AlgoFlavor and DsuDid. A stray empty statement sits alone on its own line, carrying the data-sheet comment for DsuDid. Validate and CollectDeviceInfo store a result in a temporary only to return it in the next statement. This should be cleaned up so the code reads clearly and builds without style warnings, with no change in behavior.

The constructor sets AlgoTypeVersion, AlgoFlavor and DsuDid with explicit (uint) casts on plain literals. These literals are probably assigned to uint-typed properties, so the compiler converts them anyway and the casts add nothing. I should confirm the property types before dropping them. The DsuDid assignment is also followed by a lone semicolon on its own line, an empty statement. That semicolon is the only thing holding the comment "From device data sheet. Modified for USR tools." I will move the comment onto the assignment line, where it belongs.

In Validate, the result of ValidateOperations goes into a local named success, which is returned right after. CollectDeviceInfo does the same with jsonstring from JsonConvert.SerializeObject. Returning the expressions directly is equivalent and shorter. The local names do not document much beyond the method names themselves, so nothing is lost.

The key constraint is that behavior must not change. DriverId is computed from DeviceId, Version, AlgoTypeVersion and AlgoFlavor through CalculateDriverId. The values passed stay the same, so the ID should be identical. A check could pin this by comparing DriverId and DsuDid before and after. Validate's result and the exact JSON from CollectDeviceInfo should also match. Sibling driver files may have the same pattern and probably deserve the same cleanup, but that needs a look.